Two bugs in the stake commands. When LTTCOC runs a second time, its "xoá N" count reports the number of erased drawing objects. Each stake is both a tick line and a text, so the count comes out twice the number of stakes it replaced. Importing a stake file exported from the same centreline also drops the last stake as "outside the centreline range". This happens because the exported station is rounded to the label's decimals. The count should be in stakes, and exported files should re-import completely.

DrawAuto collects every AUTO-sourced stake entity and passes their ids to StakeCad.Erase. It then stores Erase's return value in erased, and that value is the number of objects removed. Each stake is drawn as a tick Line plus a DBText, both tagged with COC XDATA, so a run that replaces 85 stakes reports 170. I'll materialise the collected list first, erase all of it, and count only the entries whose IsText is set. That gives one per stake. I could divide Erase's result by two, but that assumes exactly two entities per stake and breaks if a tick or a text has been deleted by hand. The test should check that two LTTCOC runs print "Đã rải 85 cọc (xoá 0)." and then "(xoá 85).", and that 170 entities remain with no leftovers.

On import, marks are kept only if they fall within StartStation/EndStation with a fixed 1e-6 slack. The exported label rounds the end station, for example to Km1+235.62 when the true end is 1235.6194. That rounded value sits just beyond EndStation, so the last stake is filtered out. The tolerance should match the precision of the label, which is half a unit in the last decimal: 0.5·10^(−ProperDecimals). That is tight enough that a station clearly off the centreline is still rejected. A round-trip test should export and re-import the same alignment and confirm that no stakes are reported as dropped.